The sum-scale panel's text box for PARAM_NSOMME is still set to the old integer data type. Every numeric text box in the configuration panels should use the single consolidated whole-number type, so the panel stays consistent with the others and keeps building and validating the same way.

Right now pTxtTLet, which is bound to PARAM_NSOMME, sets its DataType to AdvUITextBox.DataTypeEnum.Int. Other panels use several different names for the same idea: Int, Unsigned, UnsignedInteger, IntType and Numeric for whole numbers, and RealNumber for decimals. Those are all being moved to NUMERIC and NUMERIC_DEC. The old names are probably going away from the enum, so this designer file has to follow or it will break. PARAM_NSOMME is a whole-number count, so NUMERIC fits. NUMERIC_DEC would wrongly allow a decimal point.

MaxLength stays 3 and MaxValue stays 255, and the binding is unchanged. I still need to check that NUMERIC enforces MaxValue the way Int did, and whether it rejects a minus sign. A test should open the panel, confirm the box takes digits up to 255, and confirm it rejects letters and decimal input. The twin sum-scale panel with DefaultText "10" already has the same edit.